Replacing a device's user list is not all-or-nothing today. ReplaceDeviceUsers deletes every stored user and then inserts the new ones one by one, so if any insert fails (for example, a name too long for its column), the device is left with only the users inserted before the failure. ReplaceSimpleKeys has the same problem with simple login keys. A failed replace should leave the stored users or keys exactly as they were, and it should still raise the error. An empty list should still just clear them.

Both ReplaceDeviceUsers and ReplaceSimpleKeys open a controller from DbController.DatabaseFactory. They run the delete (DeleteDeviceUsers or DeleteSimpleKeys), then loop over the inputs running an insert per item. Every ExecuteNonQuery stands alone with no transaction around them. An exception from any insert after the delete therefore leaves the delete and the earlier inserts in place. The doc comments even describe this partial state.

The controller already offers BeginTransaction and Commit. So I will begin a transaction right after creating the controller, before the device parameter and the delete, and commit after the insert loop. The delete and all inserts then succeed or fail together. This is smaller than building the whole list in one statement or validating lengths up front, and it covers any insert failure, not just over-long names. What happens to an uncommitted transaction when the using block disposes the controller after an exception still needs a look. I expect Dispose to roll back, or at least to close the connection without committing. If it does not, an explicit rollback in a catch is needed. The exception itself should still reach the caller. The empty-list case stays a committed delete with no inserts. I will update both doc comments to describe the new all-or-nothing behaviour.

A test should first store one user, "clerk", for a device. It should then attempt a replacement whose second user has a 300-character name that overflows the column. It should assert that the call throws FbException, and that GetUsers for the device still returns only "clerk". That proves the earlier delete and the first insert were both undone. ReplaceSimpleKeys follows the same pattern and could get a matching test.